The exception filter helper has an awkward, unclear name, IsRecoverableComplex, that doesn't tell readers what it answers. The "Complex" suffix hints at some simpler variant that doesn't exist and makes the catch clauses in PageEdgeScroll harder to read. It should read plainly as a recoverability check, with the same filtering behaviour as today.

ExceptionFilter has a single predicate. It returns false for OutOfMemoryException, StackOverflowException, AccessViolationException, ThreadAbortException and SEHException. For an AggregateException it requires every inner exception to pass. For anything else it recurses into InnerException when one is present. PageEdgeScroll uses it in two `when` filters. One is around crop.Apply, where the previous PageScroll is restored before rethrowing. The other is the outer catch-all that calls HideBars. The logic is fine. Only the name is the problem: "Complex" names neither the question nor a contrast with another method, and the doc comment already describes plain recoverability. So I'm renaming it to IsRecoverable rather than adding a second wrapper or keeping an alias, since an alias would just keep the confusing name alive.

The rename has to cover the declaration, both recursive references (the method group passed to InnerExceptions.All and the direct call on inner), and both catch filters in PageEdgeScroll. The class is internal static, so callers elsewhere in the assembly and any tests probably reference the old name too. I still need to search the project for them before building. Behaviour must stay identical, so any existing test should only need the new name. It's worth having a test that pins the cases: a fatal exception nested inside an AggregateException, and one wrapped as an InnerException, both return false, while an ordinary InvalidOperationException returns true.